In the document structure tree, pressing F2 on a folder starts an in-place label edit, because the tree allows label editing unless it is told not to. Today, what happens with that edit is unreliable. The wanted behaviour: the name typed for a folder is saved to the folder object. An empty name is refused and the old name comes back. The root node 通用文档 never enters edit mode. Object trees that have no rename handling should not offer in-place editing at all.

The tree control edits labels by default, so F2 on any node opens an edit box. The shared object tree in the CommonUI code builds a BritezaUltraTree and sets the selection type, but it never turns LabelEdit off. Those trees have no rename handler, so editing there is misleading. I'll set m_tree.Override.LabelEdit to DefaultableBoolean.False on that shared tree, with a comment explaining why. The folder tree is different: renaming there is wanted. For it I need an end-of-edit handler. It rejects empty text and restores the stored name. It writes a non-empty name to the folder's name property and persists it. It also has to stop the root 通用文档 from entering edit mode at all. The exact hook in FormPdmFolderTree still needs a look.

There are several edge cases. Empty text must put the old name back, not save an empty one, and the edit box probably stays open so the user can retype. The root is a virtual node, not a stored folder, so editing it makes no sense. The save must reach the persistence layer, not only change the node text.

The test creates a stored PdmFolder and opens FormFolderTree. It sends F2 through the underlying TreeView's OnKeyDown and detects the edit box as a visible TextBox. It then checks three things. Ending the edit with empty text keeps nodeTop.Text equal to the stored name and leaves the box open. A new name ends up stored, confirmed by reloading with WebPersistenceMgr. F2 on the root opens no editor. Message boxes are auto-answered in case the refusal shows one.